When a state is given the same trigger ID twice, the FSM quietly keeps only the last target state, so a mistake in the state machine's setup goes unnoticed and behaves unexpectedly. A repeated trigger ID should fail loudly instead.

Right now AddTrigger checks _map.ContainsKey(triggerId). If the ID is already there, it overwrites the target state and returns early. That avoids creating a second trigger instance, but it also hides a conflicting transition: whichever mapping is added last silently wins. I want the duplicate to surface, so I'm dropping the early-return branch and letting _map.Add run unconditionally. If _map is a Dictionary, as ContainsKey and Add suggest, a repeated key then throws. Because Add runs before the Activator.CreateInstance call, the throw also means no orphan trigger is appended to triggers, and the map and the list stay in step.

I prefer this to adding a custom check and message, because Add already rejects duplicates. The doc comment has to lose its promise about re-mapping. Callers that relied on overwriting, probably the config loading code, still need a look. A test should add the same trigger ID twice and expect an exception, and should check that triggers holds exactly one instance afterwards.